The uploader's main window has no way to reach the sensor configuration for Aquaflex adapters. The form for those settings exists, but nothing on the main screen opens it. Operators who use an Aquaflex data source need to review and adjust the sensor setup without digging elsewhere. They want a "Sensors..." button next to the existing "Settings..." button in the bottom button panel. When the selected adapter is an Aquaflex adapter, clicking it should open that adapter's sensor settings as a modal dialog. For any other adapter, clicking it should do nothing.

Today the bottom buttonPanel holds uploadNowButton, stopButton and settingsButton. Each is created in the designer-style initialization, added to the panel and wired to a Click handler. settingsButton_Click is the one route to per-adapter configuration. The Aquaflex sensor setup lives in AquaflexDBSettingsForm, which takes an IAquaflexAdapter, and nothing in the main form constructs it. So the need is simply a missing entry point.

I'll add a sensorsButton field and create it alongside the others. I'll add it to buttonPanel.Controls and give it the same 75×23 size as its neighbours, placed at (265, 10) with TabIndex 3 and the text "Sensors...". The handler checks whether SelectedAdapter is an IAquaflexAdapter. If it is, it opens AquaflexDBSettingsForm with the cast adapter via ShowDialog(this) inside a using block, so the dialog is modal and disposed afterwards. I could fold this into settingsButton_Click by branching on adapter type, but that would hide sensor settings behind the general settings flow and change what that button does. A separate button keeps the existing behaviour untouched.

For a non-Aquaflex adapter, or when SelectedAdapter is null, the type check fails and the click is silently ignored. Disabling the button based on the selection would be nicer. That needs a selection-changed hook I'd have to check first, so for now the guard in the handler is enough. I should confirm that (265, 10) doesn't overlap settingsButton's position. The Aquaflex adapter's battery voltage scaling is being corrected to multiply by 1000 when converting volts to millivolts. The related test now collects every Accumulated value per line. A UI test is hard to write here, so the main check is manual: the dialog opens only for an Aquaflex adapter and closes cleanly.